Several test classes each carry their own copy of the same setup: launch the game, mark a saved player past the tutorial (Sex 1, guide 26, plus some keys), relaunch, and then either press start to reach the main page or go on to start a level of chapter 1. These copies have drifted apart in signature and style. I want this shared setup written once so new tests can reuse it.

Today each test class builds its own version of this setup. One has a StartOnMain that takes a save callback. Another has a StartOnMain that takes loose object pairs and casts them to string and int. Two have a StartLevel that repeats the level-select input sequence: CG, the level button under QY/Bg1, Start, WeaponUI Challenge, then wait 3. One test also inlines all of that plus the dialogue-dismiss loop. All of them start the same way: Play.Start, set Sex 1 and guide 26, set the keys, Play.Relaunch. I'll put the shared pieces next to Start and Relaunch in Play. Saved covers the prep up to the relaunch, OnMain adds pressing start and asserting MainInf exists, and Level(level) runs the input sequence from the title.

The keys become (string, int) tuples, which drops the unchecked casts of the object-array version. An optional Action covers what a plain int pref can't, such as SetString for roleName, or resetting statics like ButtonClick.Level_G and clearing DCEvent.Recorded. That action runs after the int prefs and before Relaunch, so it happens in the same window as in the old helpers. The caller that sets Levels_NowGKStart can pass it as a tuple ahead of its own prefs. I'm leaving the dialogue-clicking loop in PlayerActionTests.StartLevel and making that method internal so the trial-weapon test can call it. The existing tests serve as the check, since they should behave exactly as before.